A toolbar item subscribes to the static Lesehilfe.Geaendert and Farbschema.Geaendert events and never unsubscribes. Every item created stays reachable and keeps reacting to scale and theme changes even after it is disposed. Once disposed, the item should stop listening and be collectable.

Right now the code that creates the item hooks two lambdas that call Anpassen onto the static events Lesehilfe.Geaendert and Farbschema.Geaendert. Because the events are static, those delegates keep the item, its dropdown menu and everything they capture alive for the life of the process. The existing comment even says so. If menus are rebuilt, the dead items pile up and still run Anpassen on every scale or theme change, possibly touching disposed controls. Anonymous lambdas cannot be removed later, so I store one EventHandler in a local, subscribe it to both events, and remove it from both in punkt.Disposed. That ties cleanup to the item's own lifetime, matching how the forms now dispose their fonts in their own Disposed handlers. A weak-event scheme would be heavier than needed here.

Edge case: a change firing between construction and disposal still works as before. A test should dispose the item, raise both events, and check that Anpassen no longer runs and that the item can be collected.